The camera class stores its projection matrix in a private field with a misspelled name (missing a "t" in "Projection"). The typo makes the code harder to read and search, and it is part of a wider cleanup of misspelled identifiers across the engine. The field should be spelled correctly, with no change in behaviour.

In clsCamera3D the backing field for the public Projection property is named myProjecionMatrix. It is read and written in the property's getter and setter, and assigned in SetDefaultProjection. That method builds a perspective field-of-view matrix from the current viewport's aspect ratio, with a near plane of 0.0001 and a far plane of 1000. The misspelling is only cosmetic, but it trips up anyone grepping for "Projection". The collision code is getting the same kind of tidy-up, where mortherToThis becomes otherToThis.

The field is private, so renaming it to myProjectionMatrix only touches uses inside this class. The public Projection property keeps its name, so callers are unaffected. I'm leaving alone the concerns in the SetDefaultProjection comment, namely that it needs a graphics device and has a thin near plane. Changing those values would be a behaviour change and doesn't belong in a rename. The compiler catches any reference I miss, so a successful build is enough. No new test is needed.